Resource type references are inconsistent across the codebase. The same resource appears as gold, METAL, SAND, metall or _scientsPoints, depending on the file. ObsSprite's sprite lookup should use the unified resource identifiers (credits, quartz, crystal, metal) so it keeps picking the right icon once the old enum is retired.

GetNecessarySprite reads the type of the first entry in ds.neededRes.res. It compares that type against ResType members: gold, quartz, _scientsPoints and metall. It returns the matching sprite field: gold, quartz, scientsPoint or metal. Other files use different ResType spellings for the same things (METAL, SAND) and compare against an int-cast ResType.special. The resource type is being moved to Res constants, so this method has to follow. The mapping becomes Res.credits to the gold sprite, Res.quartz to quartz, Res.crystal to scientsPoint, and Res.metal to metal.

I keep the existing sprite field names so serialized references in the inspector stay intact. I change only the identifiers in the comparisons. Pairing crystal with the scientsPoint sprite is an inference that is worth confirming. Any other ResType usages still need a look elsewhere. A test should check that each of the four Res values yields its expected sprite.